The main menu has no Exit button, so a player cannot reach the exit confirmation popup by tapping. The test for native ads and exit calls GameManager ExitGame directly. Players need a visible way to quit from the menu, and the test should follow that path.

Right now NativeAdButtonsAndExit boots the game, toggles the native ad, then calls GameManager ExitGame directly. It checks that nativeAdShown ends up false and that the exit output contains currentActivity.moveTaskToBack(true). Nothing in the main menu opens the exit popup, so that call path is never exercised through the UI. I'm adding a public method on the screens object that turns on backdropOverlay and exitScreen. ExitGame already hides both. The menu builder also needs an "Exit" button wired to that method, next to the sound toggles. Opening the popup from the UI this way fits better than having the button call ExitGame at once, because the player gets a confirmation step.

The test should tap ShowAd and then Exit, confirm with ExitYes, and then make the same assertions as before. The test also needs LogIn() after Boot. The menu with the Exit button is probably only reachable once the player is logged in. Ad state should still be cleared on exit.